When a blood castle run ends, nothing happens on the player's side. The server sends its reward result, but no reward screen appears. The player never sees the score, the experience it earned, the card flips or the chests, and cannot leave the level from there. The castle should end like other modes do. A reward screen shows what the message carries: score, score experience, the flip count and the chest contents. Its exit button takes the player out of the level and back to the city's castle screen.

GamePolicyPVE runs the PVE levels. In its enter path it subscribes to the copy-fight timeout events. It also sets AbyssVectorUI's delegateQuitLevel to HandleOnQuitLevel, which sends the leave-copy request. Nothing here listens for GlobalEvent's OnBloodyCastleRewardRst, so the castle's end result arrives and is dropped. I'll subscribe to it where the other events are subscribed, and unsubscribe in the exit path next to the timeout handlers. That way a later level can't fire a stale handler.

The handler will show BloodCastleRewardUI through ComponentSingleton and give it a quit delegate. The delegate hides the screen and then calls HandleOnQuitLevel, which is the same leave path AbyssVectorUI uses, so I'm not writing a second way out. The data reaches the screen through GUIGlobalEvent's BloodyCastleRewardD, the same route its other callers probably use. The message has creditsExp, credits, flipNum, exps, golds, items, itemNums and flipCardIndices. It has no kill tallies, fight experience or grade. For those I'll pass a zeroed five-int array, 0 and -1 so they show as none, and I'll note that in the summary. I still need to check that BloodyCastleRewardD treats -1 as "no grade" and not as an index. The unsigned numbers get cast to int.

On the city side, the castle screen's exit also needs a handler that hides it, after the daily-task check, on the way back to the main screen. The test should take the routine link into the castle, fight to the reward screen, and check that the score and "Cards left: 2" are shown. It should then flip two boxes and check that the role's gold grew by the revealed gold and that the third box opens. Last, it should exit to the city with one try fewer, and from there to the main screen.